The partial-roof commands (hip, verge, main roof, extension) reach the main application window through a cryptically named member, `eg`. They use it for localized prompt strings, pick settings, view refreshes and roof creation. The name says nothing about what it holds, and these commands probably refer to the window differently from the rest of the command code. I want every roof command to reach the window through the same clearly named parent-window reference. Prompts, picking behaviour and roof creation must stay exactly as they are. This matters for readability and for keeping the command classes consistent.

This verge/hip command does everything through `eg`. The constructor loads the function title from `StrMan`, choosing "Walm-Einf" for HIP and "Ortgang-Einf" for VERGE. It loads the edge prompt "Kante-Sel", and it loads a second prompt that is "GetPoint" for VERGE and "SelArea" otherwise. The step setters write the pick type and the pick and unpick filters into `D3DModelCache.mParameter`, then refresh the view, clearing it first in step 2. The mouse-move handler draws the red reference line into `project.D3DModelCache.runningCollection`. The click handler calls `project.CreatePartialRoofWithFace87` and then clears boxes and updates the solid model. None of this logic is wrong. The problem is that `eg` is an opaque name for what is really the MDI parent window.

The fix is a straight rename of every use to `mMdiParent`. I considered keeping `eg` as a thin alias that forwards to `mMdiParent`, since that would leave these files untouched. But two names for the same object is the confusion I want to remove, and a stale alias tends to keep getting used. Caching the window in a local at the top of each method would also shrink the edits. It would still leave the old name in the constructor and handlers, and it adds noise for no gain. A one-to-one substitution keeps each statement recognisable, so a reviewer can confirm that nothing else moved.

I keep the structure exactly as it is. That includes the redundant nested `if(mMdiParent != null)` inside `SetStep1`, and the fact that step 1 only refreshes boxes while step 2 clears boxes and running objects first. The mouse-move handler reaches the model cache through `project.D3DModelCache`, while the step setters use `D3DModelCache` directly on the window. I leave that asymmetry alone too. Tidying those spots would mix a behavioural question into a rename. The null guards still apply to the new name. The constructor and the mouse handlers dereference the window without a guard, as they did before, so nothing about null handling changes.

The same substitution has to happen in the sibling roof commands. These are the other hip/verge variant that asks for a direction ("Richtung-Sel") and the main/extension commands with two- and four-step flows. Every `eg.` use in their constructors, `SetStep1`/`SetStep2`/`SetStep3` and handlers moves to `mMdiParent`. Further command classes probably use `eg` as well, and I need to search the whole project so none are missed. Where `mMdiParent` is declared and how it is assigned still needs a look. In particular I need to check whether it is set before the constructor body runs, because the constructor reads `StrMan` immediately. I also need to decide whether `eg` can then be removed from the base class or must stay for code outside these commands.

The verge path has a detail worth watching. `mPoint` keeps the last valid cursor point, and creation with the trailing 0 only happens once a point exists. The rename must not touch the `mPoint` null reset in `SetStep2` or the order of checks around `CreatePartialRoofWithFace87`. Likewise, the non-verge path still requires both `mRefEdge1` and `mRefPlane` before calling creation with `mSurfaceID`.

A test should pin down that behaviour is unchanged for each roof type. It should check the prompt keys loaded for HIP and VERGE, and the pick type and filters after each step: edge selection with the unpick filter from `UnPickObjects()`, then outpoint selection for verge or surface selection with filter ids 10001 and 11002 for the area case. Creation should be invoked with the same arguments. The build itself is the main guard: once `eg` is gone, any missed use fails to compile.